Several SQL reports (cheque log, gift card history, other-customer journals, document details) no longer compile, or their join keys no longer line up with the data context's column types. They should build again and return the same rows, including log entries whose cheque, bank or customer is missing.

In this cheque-log query, each left join casts the right-hand key to int?, for example equals (int?)ch.Check_ID, and does the same for AllBank_ID and Customer_ID. That cast only makes sense if the left-hand foreign keys are int? and the primary keys are plain int. A query-syntax join needs both key expressions to be the same type. The mapped types of these foreign keys and keys in AccountingDataContextDataContext probably now agree, so the cast creates the mismatch. I am dropping the casts rather than adding matching casts on the left, because comparing the columns directly is simpler and gives the SQL translator less to handle.

The same pattern appears in the gift card history query, the OtherCustomers journal, and the GroupJoin lambdas for floatCodes and Customers, so those change together. I still need to check the rest of the project for leftover (int?) join casts. The DefaultIfEmpty left joins stay as they are. A chained join on ch.Check_AllBankID, where ch can be null, still depends on the query being translated to SQL rather than run in memory. A test should check that log rows without a matching cheque or owner still come back, ordered by LogCheque_DateSet and then LogCheque_Id, both descending.